Each test run of the plugin tests leaves a uniquely named config directory behind in the system temp folder, because the helper that starts the plugin process never cleans it up. These should be removed when the started process is disposed, so temp does not fill up over repeated runs.

The Started helper's constructor builds a configHome path in the temp directory from a new GUID, creates a tv.meldefen.cloud.sdPlugin subfolder under it, and probably writes config there when an apiUrl is given. That path is only a local variable, so Dispose, which just kills the process if it has not exited, has no way to reach it, and every instance leaves a directory behind. I will promote configHome to a private readonly field, assign it in the constructor, and recursively delete it in Dispose right after the kill. The delete comes after the kill so the plugin is no longer holding files in it. Dispose is virtual, so any override probably needs a look to make sure it still calls the base.

While here, the Xunit using is unused in this file and can go. A test could check that the config directory no longer exists after Dispose.